The query-building code in the BlogRoll component has awkward constructs that make it harder to read and maintain. Two where-clause helpers, one for the post content type and one for the welcome post title, first declare a null delegate variable and then assign it behind a "null" check that is always true. Only after that do they pass it to the elevated-privileges runner. The ORDER BY section also reassigns a StringBuilder to itself for no reason. The generated query text and behaviour must stay exactly as they are. The goal is simpler, more idiomatic code that is easier to review.

In GetContentTypeWhereClausePart and GetWelcomePostWhereClausePart, the code declares a local SPSecurity.CodeToRunElevated named elevatedAction set to null. Inside the try block it checks whether elevatedAction is null, which it always is at that point, and assigns an anonymous delegate. The delegate looks up the solution in SPFarm.Local.Solutions by Constants.SolutionId and appends localized conditions for each language pack. On the next statement the code passes elevatedAction to SPSecurity.RunWithElevatedPrivileges. The guard never does anything, and the variable is never used anywhere else. The form is odd and hides what the code actually does.

I'll pass the anonymous delegate straight into SPSecurity.RunWithElevatedPrivileges, inside the same try block. I'll keep the catch handler and the whereClause appends before and inside the delegate as they are. The delegate still captures whereClause, so the text it appends is unchanged, and so is the exception path when the elevated call fails. I considered caching the delegate in a static field, but that would add state and save nothing worth having. The inline form is the plain one. In the sort section, queryBuilder = queryBuilder.Append(...) only reassigns the same instance, because Append returns the builder. Dropping the assignment changes nothing.

These are refactors that must not change behaviour. A test should pin down the exact query string for a few settings. It should cover a SortField with ascending and with descending order, and an empty SortField. It should also cover the content type and welcome post clauses when the solution has no language packs and when it has several. The output before and after must match character for character. I also want a check that the exception path still behaves as before when the solution lookup fails.